On the self card with a VRM avatar, the emote picker should offer the VRM motion controls under the emote buttons: motion clips by genre, stop, idle poses, faces, and the VRM settings and avatar picker buttons, plus the avatar switch strip. Today the picker accepts these parts but shows none of them unless they happen to be UI elements themselves, and nothing reports the drop.

Right now AvatarEmotePickerWindow takes avatarStrip and vrmStrip as plain object? and adds each part to the column only when it matches UIElement. The new VRM motion strip is an ordinary class that exposes its content through a Root property, not a control. So it fails that check and disappears silently. Because the parameter type is object, the compiler cannot flag a strip passed in the wrong form.

I will type the parameters as AvatarSwitchStrip? and VrmMotionStrip? and add their Root next to the audio footer, skipping nulls. I prefer this to making the strips derive from a control, because they are builders that hand back a Root. I still need to check that AvatarSwitchStrip exposes Root the same way, and that the room's call sites now pass the typed strips. The layout order stays the same: emote panel first, then the audio footer, the avatar strip and the VRM strip. A null strip, as for other members' cards or a self card without VRM, is simply left out. A test should open the picker with a VRM strip and check that its Root appears after the footer. With all optional parts null, only the emote panel should be shown.